A tournament game never gets past its opening state. The state machine starts in Matchmaking, and nothing leads out of Matchmaking or into Entrance, so GameReady can never move play into a turn. Tournament turns also lack the server synchronization step that jackpot games already use. Tournaments should open at the entrance and use the same synchronize, roll, collect and revert flow, so the mode is playable.

Right now TournamentStateMachine passes GameplayState.Matchmaking to its base. It configures Entrance (GameReady to Turn) and Turn (reentry on CollectDice, plus Farkle, OutOfTurns and FinishGame), but no trigger leaves Matchmaking, so the machine sits there. The fix is to start in Entrance and drop the comment that describes the broken setup. I also add the synchronization round trip. Turn gets Synchronize to Synchronization. From Synchronization, CollectDice returns to Turn, RollDice goes wherever the roll trigger decides, RevertTransition goes back through GetPreviousState, and OutOfTurns and FinishGame stay reachable. That way a player can still run out of turns or finish while a sync is in flight.

RollDiceTrigger is property-injected, and these rules are set up in the constructor, before injection happens. A method group such as RollDiceTrigger.GetDestinationState would throw a NullReferenceException at that point. A lambda reads the property only when the trigger fires. CollectDice from Synchronization goes straight to Turn, which probably matches what Turn's reentry on CollectDice already does. Tests should check that the initial state is Entrance, and that GameReady, then Synchronize, then CollectDice ends in Turn. RollDice should follow the injected trigger's destination, RevertTransition should come back to Turn, and OutOfTurns and FinishGame should work from Synchronization.